The traffic panel's tunnel details are inconsistent. TLS and DTLS versions show up with the protocol name glued on (for example "TLS1.3") instead of just the version number. The TLS version is never refreshed from the statistics reply, although the TLS cipher is. DTLS details come from two competing sources. I want the TLS version and cipher to come from the statistics reply. TLS should show "1.3" and DTLS "1.2" on the lab server.

Today `TrafficViewModel` has `TlsLine` and `DtlsLine` regexes whose first group includes the prefix, so they yield "TLS1.3" or "DTLS1.2". In `AddStatistics` it copies `DtlsVersion`/`DtlsCipher` from `VpnStatistics` when present, but for TLS it copies only `TlsCipher` and leaves `TlsVersion` untouched. The service side is also messy. It parses the same "Connected to HTTPS" and "Established DTLS" stdout lines the view model already handles, and its statistics `Cipher` regex tries to cover both "SSL" and "DTLS" ciphersuite lines. So DTLS data arrives from two places and TLS version from neither consistently.

I'm giving each piece one owner. The statistics reply carries only TLS: the service matches just "SSL ciphersuite: (TLSx.y)-cipher", capturing the bare number. `VpnStatistics` drops its DTLS fields, and the service drops its duplicate stdout parsing. The view model takes `TlsVersion` and `TlsCipher` together from stats, guarded on `TlsVersion` being non-null so a reply without a cipher line doesn't blank them. DTLS version and cipher probably come only from the view model's `DtlsLine` match on log output, which still needs a look to confirm. Both regexes move the prefix outside the capture group. The record has fewer fields, so test helpers that construct it need updating. The lab test should assert exact equality, "1.3" for TLS and "1.2" for DTLS, rather than a prefix match.